Switching backgrounds back and forth leaves stale ones behind. After going from City to ClassRoom and back to City, the ClassRoom background is still the one showing. An unknown background name also leaves an old background in place. Only the newly requested background should remain, and an unknown name should leave none.

Today, when a different background is requested, BackgroundSystem only calls SetActive(false) on the existing children, so they stay under MainGameBackgroundRootGameObject. The "already there" check looks at GetChild(0), which is the oldest child. Going City, then ClassRoom, then City again therefore matches the old, inactive City at index 0. The code calls ChangeState on it and returns, and the visible ClassRoom stays on screen. An unknown name deactivates everything but still leaves a child, which the current test even asserts as a count of 1.

I'll destroy the old children instead of hiding them, so the root only ever holds the current background. I'll also compare against the last child, the most recently added one, rather than index 0, and reuse that same reference for ChangeState. Unity's Destroy is deferred, so children already marked for removal may linger briefly at lower indices. Reading the newest one avoids matching them. Whether childCount drops in the test environment right after Destroy still needs a look.

The test should go City, then ClassRoom, then City Day. It should expect exactly one child whose sprite is City_Day. An unknown name should leave zero children.